Several battle numbers come out wrong. A hero wearing more than one item with flat health regeneration gets the regeneration ticking several times over, and each tick uses only one item's value, not their sum. Regeneration can also push health past the hero's maximum. A vampire attacker heals more than its share for a single blow. When a blow kills, the damage logged and counted as taken is wrong. This is zero for a mortal hit. Blows landing during the short delay before death count again. Battle reports and stats should match what actually happened.

In the cloth bonus setup, each flat health bonus on item stat 4 overwrites HealthValueAdd and calls InvokeRepeating("AddHealthBonus"). With two such items the hero gets two repeating timers, both adding only the last item's value. I want HealthValueAdd to accumulate across bonuses, with InvokeRepeating started only when IsInvoking says it isn't already running. So one timer adds the sum each second. AddHealthBonus currently adds to HP without limit. I'll clamp HP between 0 and StartHealth after adding, so regeneration stops at the maximum. The test should cover 50 + 30 giving exactly +80 on the first tick, then reaching MaximumHP and staying there.

On a lethal blow, the non-mortal path schedules MortalHit after MortalHitDelay and leaves Health untouched. Any blow in that window passes the Health >= 0 check and is counted again. I'll also skip the damage branch while IsInvoking("MortalHit") is true. Checking a separate "dying" flag would also work, but the pending invoke already says exactly that. In the mortal-hit path, Health is set to 0 and MortalHit runs before LogDamage and DamageTaken read Health, so both get 0. I'll capture the remaining health in a local first and log and count that, which is also right for the delayed path. A test should check that each victim's DamageTaken equals the health it had, both for ordinary kills with an extra blow during the delay and for MortalHitChance of 1.

The vampirism call at the end of this branch calls PlusHealthBonus a second time per blow. The heal probably already happens elsewhere in the hit handling, which still needs a look. I'll remove this copy and pin it down with a test where Vampirism 0.5 and a 10-damage strike heal exactly 5.